The SOAP helper code that talks to the DI Server is hard to read. Its public method for sending a request is misspelled as IntercatWithDIServer, which makes it awkward to find and to call correctly. The envelope builders use opaque names such as tmpNode, tmpNode0, tmpNode1 and tmpNode2, and they keep throwaway variables whose only job is to be returned. I want the method correctly spelled as InteractWithDIServer and the builders made readable, with the generated XML staying exactly the same, so future edits to envelope structure are less error-prone.

BuildSAPSOAPBaseObjectStructure builds a SOAP envelope on the document it is given. When isBatchEnvelope is true, it first appends an Envelopes wrapper and puts the Envelope inside it. Otherwise the Envelope goes straight on the document. When a session is passed, it adds a Header containing an unqualified SessionID element. In every case it appends Body to the Envelope and returns that Body. The behaviour is fine; the names are the problem. tmpNode holds the Envelope, tmpNode0 the Envelopes wrapper, tmpNode1 the Header and tmpNode2 the Body. A reader has to trace every AppendChild to work out which node is which. The other envelope builder in the same helper has the same issue on a smaller scale, with dis_SessionID and an XmlNodoEnv_Body local that exists only to be returned.

I'll rename by role: envelopeNode, envelopesNode, headerNode and sessionIdNode. The Body locals go away completely, because the AppendChild result can be returned directly. I'm deliberately leaving XmlNodoEnvelope and env_Header alone in the second builder. They are readable enough, and renaming everything at once would make the change harder to check. Every CreateNode call keeps the same prefix, local name and namespace arguments, and SessionID keeps its null namespace. That namespace detail matters, because the comments say SessionID is written unqualified, just as the hand-built envelopes write it.

The real API change is fixing the spelling of IntercatWithDIServer to InteractWithDIServer. Because the method is public and static, every caller has to be updated at the same time or the build breaks. The login path that loads the response with LoadXml from this call is one of those callers. While I'm in that method, I'll also drop the unused SBODI_Server.Node local, since the helper creates its own node. I considered keeping the old name as an obsolete forwarding method. I decided against it because the callers I know of are all inside this namespace and the method isn't exposed as an external contract. I'll still search the whole solution for the old spelling, including any reflection or string-based lookups, before treating the rename as finished.

The same cleanup applies in nearby code. The GetByParams elements are currently held in a variable called getBykey, which is misleading, so I'll rename them getByParams. The genuine GetByKey variable gets proper casing as getByKey. In the company settings code there are a few more simplifications. The ternary "== \"Y\" ? true : false" becomes just the comparison. string.Format wrappers that have no arguments are removed. Strictly, string.Format with a single argument still parses the string, so any literal braces in a query would have been an error before, and removing the call changes that. I'll check that none of the DbQueries entries used there contain braces, or that the change is acceptable. The adressType parameter becomes addressType. That only matters to callers using named arguments, so I'll look for any of those too.

On edge cases: the batch path must still produce Envelopes → Envelope → Body. With no session, there must be no Header at all, and the return value must be the Body element, not the Envelope. Because the return value changes from a local to a direct expression, it's easy to return the wrong node by mistake. That is where I'll take the most care.

Tests should compare the OuterXml of the envelope builders against fixed expected strings for four cases: batch with a session, batch without one, single with a session, and single without one. They should assert that SessionID has an empty NamespaceURI, and that the returned node's LocalName is Body. A compile-level check is enough for the rename, and a grep should confirm that no reference to IntercatWithDIServer is left.